The management pivot's chart no longer lines up with the chart view model it drives. It still builds the chart from the pivot state alone, mirrors that state into a property named PivotState, and mirrors a CurrentFilter that neither side has. I want the chart in the management pivot view to keep following the pivot's layout and to be built with no filter. Disposing the view should still leave no state binding behind.

Right now the constructor creates PivotChartViewModel from State only. It then binds our State to the chart's PivotState and our CurrentFilter to the chart's CurrentFilter, and Dispose unbinds both. The chart view model probably now takes a filter as a second constructor argument and exposes its layout as State, so that setup no longer matches. The management pivot has no filter of its own, so keeping a CurrentFilter binding would only sync an empty value. I'll pass null as the filter at construction and bind only State to PivotChartViewModel.State. I'll also update the comment to say neither side has a filter.

Dispose has to change with it. It must unbind only State; an unbind of CurrentFilter would no longer have a matching bind. The order stays as it is: m_ds is disposed first, then the State binding is removed before base.Dispose. The ConnectionAddon using alias is probably unused here, so I'll drop it. Other users of PivotChartViewModel still need a look to check they match the two-argument constructor and the State name. A test should check three things: the chart is created with a null filter, a change to the pivot's State reaches ChartModel.State, and after Dispose further State changes no longer reach the chart.